When a battle stage ends, the results screen is built without its item-quantity number font and without the level-up sounds for equipment and robots. The screen therefore has nothing to draw quantities with and plays nothing on a level-up. The end-of-stage screen should show item counts and play those two sounds, as the game does.

The battle GUI setup creates a "GUIMain" object, adds a GUIEndStageEventHandler as the root, calls AddGUIMain for "Battle", and then adds the audio source and the popup and tutorial handlers. It never fills the root's _itemQtyFont, _audioUpLevelEquip or _audioUpLevelRobot, so the results code probably hits nulls. I'll mirror the camp setup, which already builds its number fonts as GuiTextureFont components on fresh named GameObjects. There is no glyph art, so the font draws as labels. I'll name the object "fontItemQty" to match the camp's name for it.

The two clips load with Resources.Load under Sound/upLevelEquip and Sound/upLevelRobot and are cast with "as AudioClip". If a resource is missing, that gives null instead of throwing, so I need to check those assets exist. The Object alias in the using list looks unused, so it can go. A test should play a stage through to its report and check that the root has a non-null font and both clips, and that quantities render without errors.